Each window test class (MainWindowTests, DestinationListTests, SettingsAndExclusionTests, SendingTests, FaxPageTests) declares its own copy of the settings lookup and the message-pump helper. The copies have already drifted in type and form. One shared definition is wanted, so a fix or change in one place reaches every test.

In MainWindowTests, SettingsType and Settings are resolved by reflection on alleTia.Properties.Settings, and a private Pump(Func<bool>, int) loops Application.DoEvents with a 20 ms sleep until the condition holds or the time runs out. The other window test classes repeat this with small differences. DestinationListTests writes the loop as a for statement. SettingsAndExclusionTests types Settings as ApplicationSettingsBase, while MainWindowTests and FaxPageTests keep it as object. MainWindowTests takes whole seconds as an int, where the others take a double. I am moving all of it into one static helper class and bringing it in with a using static directive. That way the call sites keep their bare names (Pump, Settings, SettingsType) unchanged. A base class would also work, but it would force every test class into an inheritance tree.

The shared Pump takes a double, and an int argument converts to it implicitly. The shared Settings is typed ApplicationSettingsBase. MainWindowTests' own Setting get/set helpers only pass it to PropertyInfo.GetValue and SetValue, so they should still compile. Each file has to drop its local copies, or the local members would shadow the shared ones. No new test is needed. The existing suites passing unchanged is the check.